The search panel base class and the colour and search helper classes are now reached directly under the WindowsControlLibrary namespace, no longer under its Base and Misc sub-namespaces. This periods search panel and its "Abgeschlossen" row colouring still use the old qualified names. They should use the new paths so the project keeps building.

Today AuswertungsPeriodeSuchPanel derives from WindowsControlLibrary.Base.SuchPanel. When a period's bAbgeschlossen is true, the panel sets the row's BackColor from WindowsControlLibrary.Misc.ZephirColors.ProtectedBackColor. Other panels in the solution move to WindowsControlLibrary.SuchPanel, WindowsControlLibrary.ZephirColors and WindowsControlLibrary.SucheToolkit at the same time, so the library now exposes these types at the root namespace. The old fully qualified names in this file have to follow.

I could add using directives for Base and Misc, as one other file does. Here I only write the two qualified names with the shorter path, which is the smallest edit. Nothing else should change: the status text, the period ID kept in Tag for FindByTag, and the protected colour itself. I still need to check this file for other Base. or Misc. references. A compile is the real test, and a quick look should confirm that closed periods still get the protected background.